The licence information sent to the browser carries only restrictions and a failure detail. The client also needs to know whether a licence exists, whether the user and guest users are licensed, any error, the failure reason and the licence key, and builders must be able to assemble this step by step.

Today the class can only be created through its existing constructor, which sets FailureDetail. Restrictions is a get-only IReadOnlyList, so nothing can fill the object afterwards. The builders that produce it want to set the status one member at a time. So I am adding a parameterless constructor and settable properties for Exists, IsLicensed, IsLicensedForGuestUser, Error, FailureReason and LicenseKey. Each gets a camelCase JsonProperty name, matching the existing "licenseRestrictions", so the client reads them consistently. I keep the existing constructor so current callers still work. LicenseKey is a Guid, which needs a using for System.

I am widening Restrictions to a settable IReadOnlyCollection because builders may hand over collections that are not lists. Any caller that indexes Restrictions by position needs a look, since that would no longer compile. Restrictions stays null and LicenseKey stays Guid.Empty when a builder never sets them, so client code should tolerate both. A test should serialize a filled instance and check the JSON names. It should also confirm the existing constructor still sets FailureDetail.